The JSON converters in the Converter namespace have small redundancies. One lookup checks the same "lib" key twice, and every converter builds its error message in a throwaway variable before throwing. Behaviour should stay identical while this noise goes away, so the converters are easier to read and keep in step.

In this converter the Lib lookup is written as token["Lib"] ?? token["lib"] ?? token["lib"]. The third operand repeats the second, so it can never supply a value the second did not. Dropping it changes nothing: "Lib" is tried first, then "lib", and the integer check and the LibId mapping that follow stay the same. At the end of ReadJson, the message is assigned to a local `message` that is used only once, in the JsonSerializationException. Inlining it keeps the exception type and the text exactly the same, and that text still says "MaterialArrayConverter" even in converters that are not that one. I leave that wording alone so that nothing that depends on the message shifts in this cleanup.

The same throw pattern appears in the sibling converters, so I apply the same inlining to each of them. I also shorten one fully qualified typeof in a CanConvert to ChangeBelonData, assuming the namespace already resolves it. I tidy one doc comment as well. No test should need to change. Existing ones should still confirm that both "Lib" and "lib" integer keys are read and that unknown shapes throw with the same message.